The string check in this solution never fires. Each receive path (radio, LAN, serial) asks whether the handler matching `c_data` in the received data has executed, but nothing ever runs that handler, so the check always sees "not executed" and the matching branch is never taken. The radio wait loop has a similar gap. It is supposed to poll until the master handler's conditions hold, such as a nonzero MainRadioID, but it only restarts itself and never tries master. Both should behave as their comments describe: received strings are detected, and master starts once the radio is ready.

Today `checkString` carries only a `SwiftElConditionRxDataHasString` condition on `c_data`, and its comment says plainly that it is never started directly. The radio, LAN and serial handlers each call `checkData.ElFunExecute(PrerequisiteToContinue.HandlerHasNotExecuted)`, and `checkData` only checks whether `checkString` has executed. Since no code path executes `checkString`, that state never changes, and the data check cannot tell a matching receive from a non-matching one. `waitRadio` has `master.ElConNotExecuted()` as a condition and restarts itself with `ElFunStart(1000u)`, but it never invokes master. The "keep polling until master's conditions hold" loop therefore polls forever without doing anything.

The fix is to execute `checkString` in each receive handler immediately before `checkData`, with `PrerequisiteToContinue.Any`. Its outcome then only records execution state and does not gate the rest of the chain; `checkData` is what decides. I could fold the string condition into `checkData` or into each receive handler instead, but `checkData` is built to test the executed state of a separate handler, so I keep that structure and simply start it. For `waitRadio`, I add `master.ElFunExecute(PrerequisiteToContinue.Any)` before the self-restart. If master's conditions fail, the chain still reaches `ElFunStart(1000u)` and retries. Once master runs, `ElConNotExecuted` stops further polling. I also update both comments to match the new behaviour.

There are three call sites: radio, LAN after `lancount`, and serial. I need to make sure none is missed. One open question is whether `checkString`'s executed state resets between receives. If it does not, a single match could stick, and this still needs a look. Tests should cover four cases. Received data containing `c_data` should take the matched path on all three transports. Data without it should not. Master should run on the first poll after MainRadioID becomes nonzero. Polling should stop after that.